Clearing the file cache does not actually remove cached files. The cleanup loop builds a path that does not match the listed file, and it locks on a different object than Get, Set and Remove use. Clearing should delete every cached file and stay synchronized with other cache operations.

The clear routine lists every file under CACHE_STORAGE_PATH with IOUtils.GetFilesRecursive and takes the name with IOUtils.GetFileName, which keeps the extension. It then passes that name to GetFileCachePath, which appends the extension again. The resulting path is not the listed file, so File.Delete targets something that probably doesn't exist and the cached file stays. The interned lock string also includes the extension, so it never matches the bare-key lock that Get, Set and Remove take. Clearing therefore runs unsynchronized with them.

Stripping the extension with Path.GetFileNameWithoutExtension fixes both problems at once. The name becomes the bare key, so the lock object matches, and GetFileCachePath restores the original path. I'd rather do that than build the delete path from filePath directly, because that would leave the lock mismatch in place. Path needs System.IO, which the file already imports, since it calls File.Delete. One edge case: files in subdirectories turn into their bare name only. Whether that rebuilds the correct nested path depends on GetFileCachePath, so I should look at it. A test should set several keys, clear the cache, and assert that no files remain and that Get misses afterward.